Several tests in the test suite still reach into private members with hand-written reflection: they look up fields and methods with explicit binding flags and call SetValue or Invoke directly. The shared test helper already wraps reading private fields and calling private methods, but it has no way to write a field, so the tests mix two styles. I want every test to go through the shared helper for private access, including writing fields, so the tests read the same way throughout and the file no longer needs its own reflection import. Test behaviour and assertions must stay exactly as they are.

Right now three tests do their own reflection. The validity test sets the static fields `pierwsze` and `ostatnie` on `Ochrona` through `GetField` with `NonPublic | Static`. The wear test sets the instance fields `model` and `result` on a `MainForm` with `NonPublic | Instance`. The details-link test gets a `MethodInfo` for `OnLinkClicked` on `LinkLabel` and invokes it twice. Elsewhere in the same tests, `Pomoc.Pole` and `Pomoc.Wywolaj` already handle this work. They take either an instance or a `Type`: for a `Type` they pass a null target, and for an instance they use its runtime type, with a shared `Wszystko` flag set. In two of them the raw calls are left over only because the helper has no way to set a field.

So I will add a setter to `Pomoc` that has the same shape as `Pole`: resolve `o as Type ?? o.GetType()`, look up the field with `Wszystko`, and call `SetValue` with a null target when a `Type` is given. Keeping the same signature pattern means static and instance cases look the same at the call site. The link test can use the existing `Wywolaj` with the event args as its single params argument. I am dropping the cached `MethodInfo`. Looking the method up on each call costs nothing that matters in a test, and it keeps the code uniform. Once these calls are gone, the `System.Reflection` import in this file is unused and goes away.

Some points still need a look. Lookup uses the runtime type, so a private field declared on a base class would not be found. `model` and `result` are set on a `MainForm` instance, so they probably live on `MainForm` itself, the same as the type the old code used. `OnLinkClicked` is looked up on the instance's type, which is `LinkLabel` here. I should confirm that `Wszystko` includes both `Instance` and `NonPublic`, and that no overload makes `GetMethod` ambiguous. Passing a single event-args object through `params` binds as one element, so that is fine. Only a lone null argument would be read as the array itself, and that does not happen here. Setting a reference-type field to null through `SetValue` also works, in case any inline data supplies null for `model` or `wynik`.

No new test is needed. The existing assertions already pin down the behaviour: dialogs counted for the validity cases, the log box toggling visibility and the `▾` prefix, and the wear bar and label text. The point is that these tests keep passing unchanged. If a field or method name were mistyped, the helper would fail with a null reference rather than pass silently, so a wrong lookup cannot go unnoticed.